The Flex Direct3D11 rendering code no longer builds against the current graphics and Flex wrapper libraries. The vertex layout preset it uses has been renamed, and the solver's rigid-body query now takes one fewer leading argument. The code needs to compile and behave as it did before.

The geometry setup here asks for the Position3DNormalTexcoord1 preset. That name is gone. The same layout now appears to be called Position3_Normal3_UV2: position, normal and texcoord, matching the presets other call sites are moving to. The rigid-body fetch calls solver.GetRigidBodies with eight nulls before the orientation and position buffers. The updated solver signature has one fewer optional slot ahead of those buffers, so the call has to drop one null. Otherwise the argument count is wrong, or the buffers land in the wrong parameters.

I'm mapping the names one to one and not redesigning anything. The comment says only rotations and translations are fetched, and that stays true. RigidOrientationBuffer and RigidPositionBuffer still come last and in the same order. FlexRigidBodyHost's SetRigidBodies and GetRigidBodies calls need the same trim. I should check that I removed a null from the unused leading fields and did not shift anything else. A test should confirm that rigid orientations and positions read back match the bodies' actual transforms, and that the mesh renders with normals and UVs intact.